In the light editor, clicking a colour swatch such as the diffuse colour on a light whose stored type is not one of the type dropdown's entries (for example "SPOT") crashes. Instead, the colour change should go through and the light's stored type should stay as it is.

The light panel's change handler calls manager.SetMovableElementsParameters with cmbType.SelectedItem.ToString() plus the diffuse and specular back colours. The existing comment says SelectedItem is null until RefreshUI has selected a type. It is also null when the stored type matches none of the combo's items. In that case, clicking pDiffuseColor and closing the colour dialog dereferences null and throws. I could add the odd value to the combo or force a default type. Both would change or hide what the user stored. The better fix is to fall back to manager.Light.Type.Get() when SelectedItem is null, so the stored type is passed through unchanged. I'll also reword the comment to say this.

The test creates a light named "shouter" and sets Type to "SPOT". It opens the panel and hooks QuickEditorWindow.OnModal to close the dialog. Then it invokes the protected OnClick on the pDiffuseColor panel through reflection. Finally it asserts the type is still "SPOT", which pins down both that nothing throws and that the type is not overwritten.